On Mono, clicking Add/Change under a resident's photo on the profile screen fails when she has no ADL cart or primary pharmacy set. The photo dialog should open with no errors, and a screen test should guard this.

The profile control binds cbADLCart.SelectedValue to ADLCartGuid and ctrlPrimaryPharmacy.SelectedGUID to PrimarySupplierGUID with OnPropertyChanged updates. Both Bindings already pass true for formattingEnabled in their constructors. For a resident with no cart and no pharmacy, Mono's binding writes DBNull back into those Guid fields. That is probably what makes Add/Change on the photo fail, since the edit then pushes bad values into the row. My fix is to also set FormattingEnabled = true on both Binding objects in the designer code, which their constructors already set to true. I am not writing a custom Parse handler for each field, because this is smaller and matches how the rest of the form binds.

For the test, I extend the existing resident walkthrough right after the tab order check. I register an answer that clicks btnCancel on AddResidentPhotoDialog, click the profile's btnAdd, pump, and assert that screen.Errors is empty. The test resident needs empty carts and pharmacy, because that is the case that used to fail.